When a material's texture is removed or replaced in the material library editor, the template is fetched again, but that refetch carries nothing about which texture version it should reflect. The editor can then go on showing the old image. The refreshed template should match the texture change that just happened, so users see what they actually saved.

Right now, once the texture handling finishes, the handler calls GetMaterialTemplates with only data.MaterialId. The comment notes that this path runs whether the texture was removed or replaced. The call passes nothing that identifies the texture version just written. Whatever GetMaterialTemplates or the views do with cached image data, they have no way to tell that the image changed. I could clear all cached textures or force a full reload instead. But the template already exposes TextureImageTimestamp, and passing it lets the refetch target exactly the version that was just saved without throwing away unrelated state. I will give GetMaterialTemplates a parameter for the timestamp, and I still need to check its other callers.

The removal case matters: after a texture is removed, TextureImageTimestamp may be empty or a default value, and the refetch must handle that rather than assume an image exists. A test should replace a texture and check that the refetched template carries the new timestamp and shows the new image. A second test should remove a texture and check that no stale image remains. While in this file I'll also drop the using directives it probably no longer needs, such as the CellLibraryImporting, Conversion, DockingLayout, ExtensionMethods and Validation namespaces, and confirm the file still builds afterwards.